Several registry key operations lose or distort value types today. Passing a byte array to SetValue with a type such as DwordBigEndian, Link or ExpandedString should store those exact bytes under that type. CopyTo, RenameKey and RenameValue should keep each value's original type, including nested subkeys, so an expandable string stays expandable and a qword stays a qword. Enumerating a key should yield every descendant path relative to that key, even for names with spaces. The .reg export should write expandable strings as hex(2) and qwords as hex(b). Without this, copies, renames and exports quietly change data.

The visible tests show the intended behaviour. QueryMultipleValues already exposes Name, Type, Data and RawValue for each entry, so type and raw bytes can be observed. SetValue accepts a value and a RegistryValueType, and RenameValue, CopyTo, RenameKey, the key's enumerator and the .reg export all exist. My guess is that these operations read values through a typed or default getter and write them back without carrying the original kind. That would turn ExpandedString into a plain string and Qword into binary or a number. I still need to check each of these paths in the key class.

For SetValue, I suspect a byte array is currently converted or checked against the requested type instead of being stored as is. When the caller hands over bytes, I want them written unchanged with the given kind. The test uses {0, 0, 0, 7} for DwordBigEndian, Link and ExpandedString, reusing the same value name, so Single() holds on every pass. It checks both RawValue and Type.

For copying and renaming, the cleanest fix is to move values as raw bytes plus their type, the same pair QueryMultipleValues returns, rather than re-deriving a type from a converted .NET object. The lossy option would be to reuse the high-level GetValue/SetValue pair. I also need a recursive copy for nested subkeys, because RenameKey probably copies and then deletes, and the test checks "Renamed\Inner". The test renames values before copying, so RenameValue must keep the type too. The expected data is compared with Data: the string "%HOME%\x" for Home entries and the eight bytes of 42L for Qword entries. That means Data for a qword has to come back as those bytes, and I should confirm the conversion agrees with that.

Enumeration should walk all descendants and yield paths relative to the enumerated key, parents before children. The expected order for root is "A", "B", "B\C", "B\C\D". The Users case adds "My Key\Child\Grand", so a space in a name must survive, and the path must not carry the hive prefix. That part only asserts Contains, because Users may already hold other keys, and it removes "My Key" in a Finally block.

For export, ExpandedString needs the hex(2) form of its UTF-16 bytes, and Qword needs hex(b). Plain strings, dwords and binary should keep their current forms, since the existing assertions on Text, Number and Bytes stay. The new assertions expect values named "Path", whose bytes start with "%H", and "Big" from Fill. I need to check whether Fill already writes those two values and extend it if not. The tests should cover the exact bytes and type after SetValue, types surviving a value rename, a copy and a nested key rename, the relative enumeration order, and the two .reg prefixes.